When the screen dump lists clickable non-button objects, it gives only their screen coordinates. Add each object's world-space position next to the screen position. This makes it easier to reason about scene layout and to target objects reliably when the camera moves or screen positions are ambiguous.

Right now the listing loop prints a button with its state, enabled flag, and toggle state when it has one. Anything else that has an enabled Collider is printed as "object", followed by its name and the integer screen coordinates p.x and p.y. Nothing about where that object sits in the world appears. Screen positions alone don't let me relate two objects spatially or tell whether a camera shift moved them. The data is already available through go.transform.position, so I only need to extend that one line. I'll append the world x and y with two decimals ("F2"). Integer truncation would lose too much, because world units are small.

Z is left out on purpose. The game is probably laid out on a plane, and the extra number would only clutter the output. Buttons keep their current output format. ToString("F2") follows the current culture, so on some locales the output could contain commas. That still needs a check if something parses this text. A test should confirm that a collider object's line ends with a parenthesised world pair at two decimals, and that the button lines stay the same.